The reporting code no longer builds because it compares an activity's status against a "passed" value that the activity status enum apparently does not have. As a result, a successful report whose file records failed asserts cannot be downgraded to failed. This needs compiling again, with the failed-assert check working.

After reading the result type from a report file, this code checks whether the activity looks passed. If so, it previews the file's "activity" element for the "totalerrorcount" attribute. When that attribute parses to a non-zero integer, it switches resType to Failed and refreshes ResultTypeString. The check tests resType against ActivityStatus.Passed. The successful member is probably called ActivityStatus.Success instead, which is what the neighbouring reporting code already uses when mapping results. So I point the comparison at Success rather than adding an alias to the enum.

The logic itself stays the same. A missing or unparsable attribute, or a count of zero, leaves the status alone, and only a success status can be downgraded. I also drop the unused Ranorex.Libs.Exceptions import. Other places that said Passed, such as the status-to-report-level mapping, already have the same fix. A test should load a report marked success with a non-zero totalerrorcount and expect Failed. It should also confirm that a zero count or a missing attribute keeps Success.